The UI tests are flaky. After a screen opens, a delayed Bluetooth check can dismiss whatever popup is on screen. A test that taps right away can then lose its popup or have the check close it mid-step. Tests should act only after that check has run, the way a real user would.

Right now the test waits until "TestView" appears in d.Show(), or until TestParameterView is visible and shows "START TEST". Then it moves on at once, for example by tapping btnStartTest and waiting for the "Please choose all test parameters." popup. But ConnectionPopupViewModel.CheckBluetoothStatus probably runs about 100 ms after a screen opens. With Bluetooth on, it closes any popup that is showing. So a popup the test opens in that window can vanish before the test checks for it or taps buttonTpPopupOk. Whether that happens depends on timing.

Polling for a condition doesn't fit, because the check leaves nothing visible when nothing is open. A fixed wait through d.Wait(300) after the screen-ready wait gives enough room past 100 ms. I'll put it in a small helper with a doc comment that explains why, and call it at both places where the test acts right after a screen opens. Other tests that open a popup right after navigating probably need the same wait, so I should look for them.